Several names in the flight content views are misspelled. In this view, the local holding the flight's airport resources is called `_fightResources`. The public callbacks for app-wide time zone and clock format changes are spelled `AppTimeZoneDiDChange` and `AppTimeFormatDiDChange`. The same stray capital D appears in sibling views, and other views have similar typos. These names make the code harder to read and to search, and the callback names are part of the views' public surface. Correct spellings are wanted consistently everywhere, with no change in behaviour.

Here, `UpdateView` reads `_flight.FlightData.airportResources` into `_fightResources`. When that is non-null, it fills Terminal and Gate from the departure or arrival fields depending on `_isDepartures`. Departures clear Baggage, and arrivals take `baggage`. When it is null, the previous values stay in the view model. `AppTimeZoneDiDChange` falls back to `Airport?.TimeZone` when given null, then calls `UpdateView`. `AppTimeFormatDiDChange` sets `Using24HourClock` and rebinds. None of this logic needs to change. The problem is only the spelling: "fight" for "flight", and "DiD" with a capital D in the middle of "Did".

The local rename is private to the method, so it carries no risk as long as I update every use in the block. The two public methods are another matter. They are shared by name across several flight views, and they are probably called through a common interface or by whatever time zone and time format managers broadcast changes. So I rename them in every view at once. I also fix the doc comments that mention them. Whatever declares and calls them still needs a look, probably an interface and the managers, so the build keeps compiling. I could keep the old names as forwarding aliases. That would just keep the misspelling alive, and since these are internal shared-code views rather than a published API, a clean rename is the better choice. While doing this I also fix the neighbouring typos in the sibling views, such as `sidePaddingLessStadard`, the lowercase-`label` control names and `IsAlternatebackground`. For the control names, the XAML `x:Name` and any bindings must change in step.

Tests should show that behaviour is unchanged. Null `airportResources` should leave Terminal, Gate and Baggage as they were. Departures should clear Baggage. A null time zone passed to `AppTimeZoneDidChange` should fall back to the airport's zone.